In the ball-paths puzzle, a ball moving fast can skip past a goal without registering it. The goal stays unlit and the level is never marked done. Every goal a ball travels through should count at any speed, so that faster balls cannot break the puzzle.

In FillerGame, a goal counts as passed only when the ball's distance to the current goal is under 0.03 at the moment of the per-frame check. Goals are checked by distance and not by collider, because checkGoalCollisions turns goal colliders off before the ball starts. A slow ball moves in small steps, so some frame lands inside that 0.03 radius. A fast ball can jump from just before a goal to just past it within one frame, and then ballPassedMethod never fires and goalhitCounter never advances. To fix this I want the allowance to grow by the distance the ball covers in the frame, which is ballSpeed*Time.deltaTime. Swept-segment math would be more exact, but this is a small change and it keeps the existing distance model.

One edge case: a widened radius could register a goal slightly early. Because it is bounded by a single frame's step, that seems acceptable. The test should build BallPaths with ballSpeed set to 4 and a path where no frame ends within 0.03 of the lower goal. It should then assert that both goals turn green and that level 1401 is marked done.